Under Mono, each dropdown menu item's gradient background spills outside the item. Each item paints over the whole menu area instead of just its own rectangle, so the dropdown looks wrong. Each item's background should cover only that item, as it does on .NET.

Right now DrawMenuDropDownItemBackground builds its LinearGradientBrush from e.Graphics.VisibleClipBounds and fills that same rectangle, using lightened MenuDropDown_Color1Field and MenuDropDown_Color2Field at MenuDropDown_ColorAngle. That assumes the Graphics handed to an item is already clipped to the item. On .NET that holds. Mono does not clip an item's paint to the item, so VisibleClipBounds is much larger and each item paints over its neighbours, with a gradient stretched over the wrong span.

I'll build the rectangle from the item itself: origin at PointF.Empty with e.Item.Size, and use it both for the brush and for the fill. I'm not adding a clip region. Sizing the area explicitly fixes the gradient extent too, which clipping alone would not. I'll update the comment to explain the Mono behaviour. A test should check, on Mono, that each item's gradient spans only its own bounds.